The Player class lacks state and accessors that other game code expects. Nothing records which story scenes the player has already watched. There is no list of pending friend applications. There is no value for the furthest stage the player may play. There is also no simple way to set the player's UUID, read or write the heart (life) count through an item-category interface, or check, grant and revoke accessory unlocks on the player. Please add these so story, friend, map and item features can query and update player progress consistently.

Today Player holds companion levels and XP, skins, clear data and the cleared stage number. SetClearStageInfo keeps the maximum of ClearedStageNo and the given stage. Player does not store watched stories, pending friend applications or a playable ceiling, and callers have no generic item or accessory API to use. Related classes are growing alongside it. PlayerMapData gains a PlayableMaxLevel defaulting to Def.GetStageNo(1, 0), PlayerData gains session fields, and GameMain now loads StoryDemoData. So Player needs a matching story-completion record and the same playable-level default.

I'll add CompletedStories as a list of IDs, ApplyFriends as a Dictionary<int, MyFriend>, and PlayableMaxLevel initialised to Def.GetStageNo(1, 0) like the map data. For items, only the heart matters right now. GetItemCount returns LifeCount when the category is CONSUME and the ID is CONSUME_ID.HEART and 0 otherwise, and SetItemCount writes LifeCount only under that same condition. Other items are left unhandled for now instead of being stored in a general dictionary. Accessory unlocks should sit on the existing Data.Accessories list in PlayerData, not in a second collection, so the save data has one record. StoryComplete and UnlockAccessory check Contains before adding so repeated calls don't create duplicates. StoryLock and ResetAccessory just call Remove, which does nothing if the ID is absent.

A test should check that completing a story twice leaves one entry and that locking it clears IsStoryCompleted. It should cover the same behaviour for accessories through Data.Accessories. It should also confirm that SetItemCount with a non-heart ID or non-consume category leaves LifeCount unchanged and that GetItemCount returns 0 for such requests. Callers that still read LifeCount directly may need a look to see whether they should move to GetItemCount.